The phase envelope viewer model does not resolve its type names cleanly. CompositionalFluid exists in both imported namespaces, and Fluid and Model clash with namespace names inside Velroren.Production.Engineering.Views.Fluid. The file should compile and keep binding to the StandardDomain types without changing behaviour.

PhaseEnvelopeViewerViewModel imports both Model.StandardDomain and PVTServicesWrapper. Both probably expose a CompositionalFluid, so an unqualified reference is ambiguous. The viewer works with the domain fluid, so I pin CompositionalFluid to StandardDomain with a compilation-unit alias. An alias at that level wins over plain using-namespace imports. Some sibling fluid views alias the same name to the PVTServicesWrapper type instead, so I still need to check each use here against the StandardDomain API.

Fluid and Model are a different problem. Inside Velroren.Production.Engineering.Views.Fluid, lookup walks the enclosing namespaces before the file's top-level usings. So "Fluid" finds the Views.Fluid namespace, and "Model" finds Velroren.Production.Engineering.Model, before either reaches the domain types. An alias at the top of the file would lose for the same reason. I therefore declare the Fluid and Model aliases inside the namespace block, as the other Views files do. The _model field and any Fluid usages stay untouched. The real check is a clean build with no ambiguity errors and unchanged runtime behaviour.